The hub tests never exercise the desktop program's real start. They bring up the data collection without its window, so nothing checks what the window does at start. It should take the service's settings as they are and write nothing back to the service. It should also show the service's recent events in both the dashboard history panel and the expanded event log. The tests need to drive the program the way it actually starts, so that regressions in its start-up order are caught.

Today the fixture starts HubPeer.exe, waits for its "READY " line, and calls DataCollectionWrapperInterface.Initialize directly. MainHub's constructor never runs, so its order of work is untested: reading the settings stream, filling the pages, and starting collection relative to the views the read thread feeds. The event log test builds a standalone ExpandedHistoryControl and pumps Application.DoEvents by hand. I am moving collection start into MainHub after its views and the history panel's handle exist. Only a test that builds the real window can then show that early events land and that the pages write nothing back.

I will construct MainHub on a thread of its own, set to STA and background, and signal once the constructor returns. Application.Run happens only if Hub.Started. Building the window on the xUnit thread would leave it without a message pump, and Control.Invoke needs a thread that pumps. The fixture waits up to 60000 ms for the signal and takes Started from both the signal and Hub.Started. If the constructor never returns, the wait times out and Started is false rather than the fixture hanging. Hub has to be a plain field, because the thread sets it. A settings manager flushes changes 3 s after the last one. So I sleep 5 s and then ask the peer for "writes", keeping the answer as WritesAtStart. In Dispose I close the window through Invoke, only when Started, before disposing the data collection.

The tests should pin down several things. The settings match the service's, with DatabaseMgmtDeleteDays at 90 and humidity sensor 1's UpdateRate at 2. WritesAtStart is "0". Exactly two temperature warnings appear in both views, since the service answers only within the window asked. EventLogTests now uses the hub's own log through Invoke, and it has to filter to its own ids because service events share that list.